The accounting entry page has no automated check for entries made on the collective client account. When a user types a line on 41100000, the page asks which client the line belongs to. Nothing verifies that, once the entry is saved, the general ledger holds both lines with the right amounts, direction, journal, date and batch number. Nothing verifies either that the client line, and only that one, is copied to the client ledger with the chosen client. A test should pin this flow down so regressions in that path are caught.

The existing tests in SaisieComptableTests drive the entry page through bUnit-style helpers. These include Referentiel, Contexte, Afficher, Debuter, Entree, ClicLigne, Cliquer, Ligne and F1. One test already reads back numbering from the database after saving. None of them covers the collective client account. That path has extra behaviour: when the poste is a client collective account, a dialog lists the credit clients, and the saved entry must also be written to ecriture_client. This is the part most likely to break silently, so I want a scenario that goes end to end.

For setup, I need data the base fixture probably does not have. I need the 41100000 account in plan_comptable, inserted only if absent since other tests may share it. I also need a personne (DURAND Paul) and a client_credit row linking that person to 41100000. The chart of accounts is cached in a static, Classe.Compta.PlanComptable.liste_plan_comptable_static. If an earlier test loaded it, the new account would not appear, so I clear it to null before rendering the page. This is a test-side workaround rather than a change to the cache.

For the interaction, I type "4110" in the edited cell, pick 41100000 from the lookup and validate. The page should then ask for the client, and I pick "DURAND Paul" and validate again. Then I wait until the edit moves to column 6, the label column, rather than assuming the timing. I enter the label, skip one column with a null entry, and enter 200. Then I wait until a new row is being edited at column 3. The balancing line goes on 5120 via the existing Ligne helper. F1 saves, I confirm with "Oui", wait for "Enregistrement effectué avec succès" and close with OK.

For the assertions, I read rows through a small local helper. It joins columns with "|" using invariant culture, so decimals render as 200.00 whatever the machine locale. The general ledger should hold exactly two rows for the label, in ec_id order. One is 41100000 debit and one is 51200000 credit, both on journal OD, dated today and sharing the same ec_ag. I don't know the batch number in advance, so I take it from the first row, require the two rows to match it, and check it is positive. That catches a zero or missing batch. The date is compared as yyyy-MM-dd through CONVERT(..., 120) to avoid time-of-day noise.

For ecriture_client, I assert the whole table, not a filtered view, contains exactly one row. That row should carry client 7301, OD, the label, 200.00, debit, the same batch and today's date. Checking the full table pins down that the bank line is not copied and that no duplicate client row appears. It assumes this test is the only one writing to that table in the fixture. That is probably true, but it is worth keeping in mind if other client tests are added later.

No production code changes are needed for this. The test documents the expected behaviour. If it fails, the failure will point at the client dialog, the cache refresh or the dual write.